When values are copied from a source element's output to an input in the logic editor, the code has to cast both sides to the FE type interface before it can reach TypeId, WriteTo and ReadFrom. This is noisy and fragile. The copy should work directly on the typed outputs and inputs, and behave exactly as it does today.

Right now this code casts `sourceFE.Outputs[sourceFEOffset]` and `input` to `FE.Interfaces.IFEType` four times. It does this to compare their `TypeId`s, to call `WriteTo` with a `NessyStreamWriter` over a `MemoryStream`, and to call `ReadFrom` on the input after the stream is rewound. The casts are there because the collections and the input variable are probably typed more loosely than `IFEType`. Since other files change as well, I plan to give the outputs collection and the input element that interface type at their declaration. Then the casts can go. I prefer this to keeping the casts or adding a local helper, because the type belongs in the data model and not at each call site.

The behaviour must not change. The copy still happens only when the type ids are equal, and it still uses a little-endian round trip with `Alignment.NessyCompacted`. One thing to watch: a bad cast used to throw at runtime, so anything else that fills these collections must now hand them objects of the right type. I still need to check every other place where `Outputs` or the inputs are read or written. A test should pin down two cases: a value copied between an output and an input with the same type id, and nothing copied when the ids differ.